Several locals in the Character behaviour have names that are vague or wrong, which makes the look-at, line-of-sight and nearest-point code harder to follow than it should be. `time` holds the time since the last look-at call. `playerPosition` holds the offset from this character to the player, not the player's position. `r`, `d` and `f` say nothing about what they hold. I want these names to say what the values mean so the logic reads correctly at a glance. Behaviour must not change at all: same weights, same sight checks, same resets, same closest-point result.

The look-at update computes `Time.time - lastIKCall` into a local called `time`. It later tests `time < 3f || permanentIK` to decide whether the character is still inside the window where it keeps looking. A bare `time` is easily confused with `Time.time` itself, so I'll rename it `timeSinceLookAtCall`. The line-of-sight block is the worst offender. `playerPosition` is the player's position minus our own, so it is a direction and offset vector. Its magnitude gives the distance and its absolute y gives the height difference, and it is passed as the cast direction to `Physics.SphereCast`. Calling it a position suggests a world point and invites a wrong reading of the spherecast. `toPlayer` describes what it is.

The other two spots are single-letter names. In the fallback that teleports the character onto `lastValidNode`, the rigidbody lookup goes into `r`, which becomes `body`. In the loop that finds the closest entry in `points`, `d` is the vector from our position to the point and `f` is its length, compared against `closestDistance`. They become `toPoint` and `distance`. I'm keeping the structure of each block exactly as it is. Renaming variables is enough to make the intent clear, and reshaping the logic would mix a readability change with a behavioural one.

While I'm on the spherecast line, I'll drop the explicit `(int)` cast on `LayersAndTags.AllStoppingLayers_Mask`. This only works if that member is already an int or converts implicitly to the layer-mask argument, as a `LayerMask` does. I should confirm its declared type before relying on it. If it turns out to be something that needs the cast, the cast stays. The mask value passed to the cast must be identical either way.

Nothing outside these methods should be affected, because every renamed identifier is a local. I still need to check that each use in its scope is renamed, especially the later `isWithinDuration` check on the look-at timer, and that no new name shadows an existing field. `distance` and `body` are the ones most likely to collide, so those are the ones to check. There is no new behaviour to pin down with tests. Existing checks on look-at weighting within and after the three-second window, player visibility within 30 units and the step-height limit, velocity reset on teleport, and closest-index selection should all pass unchanged.